Several UI scripts use cryptic or misspelled local names, such as the talk bubble's `offerPos` (meant to be an offset), `trs`/`tagV` for positions, and `acs`/`ws` for icons and selected items. Rename them to clear names without changing any behaviour, so the code is easier to read and maintain.

In TalkView, the field `offerPos` holds the vector that is added to the followed transform's position before it is converted to a UI position. It starts as `Vector3.up * 7.1f`. When the talk string has a third part, its two `_`-separated numbers, parsed with the invariant culture, replace it. The name reads like a typo for an offset, so I rename it to `offset`. The field is private and is used in three places: the declaration, `Update`, and the parse branch. The rename cannot reach outside the class, and nothing it does changes.

The same clean-up runs through the other views. In MainView and GoldView, and in GDPRView, which moves its banner 120 units down on notched screens, `trs`/`tagV` become `pos`. `acs` becomes `icons`, and `tSi`/`ws` become `item`. The redundant `s == true` becomes `s`. These are pure renames, so no new test is needed. The game should build and behave exactly as before, including where the talk bubble sits.